The display view model keeps the chosen tweet service as a field, even though only the search command ever uses it. I want the view model to hold only the state it needs. Resolving the service and running a search should behave exactly as they do now.

Right now the `DisplayViewModel` constructor takes every imported `ITweetService`. It picks the first one where `IsSupported<LinqTweet>()` is true and stores it in `_tweetService`. The only use of that field I know of is inside the `DelegateCommand` lambda, which calls `GetMeSomeTweets<LinqTweet>` with `SearchTerm` and assigns the result to `Tweets`. Before I drop the field I still need to confirm nothing else in the class reads it. If nothing does, I can make the selected service a local in the constructor and let the lambda capture it. The closure keeps the same instance alive for the command's lifetime, so behaviour does not change. I prefer this to selecting the service on every execute, because that would move the `First` lookup and its failure out of construction.

One edge case stays as it is. If no service supports `LinqTweet`, `First` still throws while MEF composes the view model. The existing integration test resolves `IDisplayViewModel` from an `AssemblyCatalog` container, sets `SearchTerm`, executes `SearchCommand`, and waits for the first property change, checking that it is `Tweets`. That test should keep passing and is what pins this down. Nearby, I am doing the same kind of tidy-up where a container variable is used once.